When an imported table has only some of the expected headers, the step that adds the "客单价" and "竞争度(蓝海值)" columns can still run and then fail, because a source column it needs was never found. Each derived column should be added only when both of its source columns are actually present, and skipped otherwise.

Right now the grid code adds "客单价" when the counter j reaches 2, and adds "竞争度(蓝海值)" when k reaches 2. It then fills each row from AmountCol and BuyerCol, or from SearchCol and GoodsCol. The counters are probably bumped in the header loop each time a matching header is found. A repeated header could therefore push j or k to 2 while one of the pair is still Nothing. The fill loop would then index a column that does not exist and break on that import.

The fix is to keep the counter test and also require both column variables of each pair to be non-Nothing, using IsNothing. I use non-short-circuit & to match the style already in this code, which is harmless here because IsNothing has no side effects. A test should check three cases. A table with both headers of a pair still gets the derived column. A table with a duplicated header and its partner missing gets no extra column and raises no exception. A table with neither pair is left unchanged.